The Invoke cmdlets in the NSX Policy SDK, such as Invoke-GetTransitGatewayStatus, declare their verb through the wrong standard PowerShell verb group. They should use the group where Invoke is defined, so the module builds cleanly and keeps the same cmdlet names.

Right now InvokeGetTransitGatewayStatus and many sibling cmdlets declare their verb as VerbsCommon.Invoke in the Cmdlet attribute. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So that reference probably fails to resolve, or at least points at the wrong verb group. Either way the declaration is off. Because the underlying string is "Invoke" in both cases, switching to VerbsLifecycle.Invoke should not change the resulting name, Invoke-GetTransitGatewayStatus. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are.

I am changing only the verb constant. I am not hardcoding the string "Invoke", because the other cmdlets use the verb classes and this keeps them consistent. The same pattern appears across Api, GlobalInfra and Infra cmdlets, including the Read*, GlobalInfraPatch* and DeleteVpcSubnet* ones, so I need to change all of them together. It is probably worth searching the whole project for any remaining VerbsCommon.Invoke. A test should check that the module loads and that Get-Command lists the Invoke-* names unchanged, with no unapproved-verb warning.